When PostgreSQL columns are compared, any two types that the generic layer calls "string" are treated as one family and get a mere type mismatch. That is too broad for PostgreSQL. Only genuinely character-based types should convert to one another this way; other pairs should be reported as incompatible, so that schema comparison and sync warnings come out correct.

Today `PgSqlTypesCompatibility` sends a pair to `ConversionFlags.TypeMismatch` if both are numeric, both are date/time, or both report `IsString`. Otherwise the result is `Incompatible`. The problem is the `IsString` test. It comes from the generic type model, and in PostgreSQL it probably also covers types that are not real character data. Those types do not convert cleanly into char, varchar or text columns, or into each other. So I want a PostgreSQL-specific test. The plan is for `PgSqlColumnType` to expose an `IsCharacterBased` property, and the family check uses it in place of `IsString`. I won't try to change `IsString` itself, because other code may rely on its current meaning.

The new check only applies when both sides are `PgSqlColumnType`. If either side is some other type, the pair falls through to `Incompatible` unless the numeric or date/time branch matches. That is acceptable for this class, and the pattern match keeps the cast safe. The numeric, date/time and same-type length branches stay as they are. I also need to update the summary comment to say "character types".

`IsCharacterBased` has to be added and filled in on `PgSqlColumnType`. Tests should pin down a few cases: varchar to text gives `TypeMismatch`, a string-flagged but non-character type paired with text gives `Incompatible`, and equal types that differ only in length still take the length path.